On Mono, launching the app a second time shows the "can't start application" error instead of handing off to the instance that is already running. The second launch should behave as it does on Windows: pass its arguments to the running instance and exit. Separately, tests need to reach and reset the main form reference.

In Main, the single-instance check sits in a try block. When it throws, the catch shows ERROR_START_APPLICATION_MESSAGE and returns. On Mono, a named Mutex is not shared across processes. So a second process probably gets past the mutex and only fails when it tries to take the remoting channel, which the first instance already holds. That failure ends up in the same catch, and the user sees an error where the second launch should have forwarded to the running instance.

I'll detect Mono with Type.GetType("Mono.Runtime") and, only in that case, jump to a label placed just before the existing hand-off code. That code returns when args is empty and otherwise forwards the arguments. On Windows the catch keeps its current behaviour. I'm using goto rather than restructuring the nested blocks because it keeps the change small. The new MainForm and Onsite tests reset fa.Program.mainForm to null in their teardown, so that field has to change from private to internal. A test should check that, on Mono, a launch with no arguments exits quietly when the channel is already taken.